The client's timeline-synchronization interfaces name `RandomSequence` with the partial prefix `Storage.`. Now that the client is gaining a synchronization flow that also draws on shared storage types, that prefix can bind ambiguously or wrongly. The interfaces should unambiguously refer to the ManicTime storage type, so that the client builds.

Today the remote synchronization interface declares `AddPublicChangesAsync` with a parameter of type `Storage.RandomSequence`. Inside namespace `ManicTime.Client`, that partial name only works because lookup walks up to `ManicTime` and finds `ManicTime.Storage`. The new `TimelineSynchronizationService.SynchronizeAsync` passes a `RandomSequence` from its `Func<RandomSequence, Change[], ...>` delegates into these methods. It imports both `ManicTime.Storage` and `Shared.Storage.Timelines.ChangeLogs`. With shared storage code in reach, the partial `Storage.` prefix is fragile and could resolve to the wrong namespace or become ambiguous. Fully qualifying it as `ManicTime.Storage.RandomSequence` pins the type no matter what else is imported.

I could add a using alias instead, but spelling out the namespace inline matches how these signatures are already written. It keeps each interface self-contained. The same fix is needed in the local interface's `PrepareAndGetPrivateChangesAsync` and `AddPublicChangesAsync`, and in the base interface's `GetNewPublicChangesAsync`. I still need to check that the unqualified `Change[]` resolves to the same type in the interfaces and in the service. The real test is that the client compiles and that `SynchronizeAsync`'s delegates bind to these methods without conversion errors.